The argument-coercion helpers used by formula functions (SpecTestSub, TryHandleChar, WithDialect, UpdateSeats, WarnFormat, SendRunnerPage) are reached through IsTypeFunction. That class has a misleading name for shared parsing and coercion logic. They should be reached through TParsedToken instead, and every formula function should call them there. Behaviour must stay exactly the same: the same coercion, the same error values, the same range checks.

FindAllCommand evaluates three arguments: a sample size, a standard deviation and an alpha. It coerces the size with IsTypeFunction.SpecTestSub and the other two with IsTypeFunction.TryHandleChar, using Metrics.Dates1904. It returns #NUM! when size < 1, stdDev <= 0, or alpha falls outside the open interval (0, 1). It returns #VALUE! when a number cannot be coerced. Probably several other functions repeat the same pattern, such as the confidence-style and fixed/dollar-format functions, and they also go through IsTypeFunction. The helpers belong with TParsedToken, so I am moving the call sites. I could leave forwarding wrappers on IsTypeFunction. But then there would be two names for the same thing, and future code could drift. A clean switch of every caller is simpler.

The change is purely mechanical. The argument order, the out parameters and the Dates1904 flag stay the same, and so does every bound check. I still need to find every remaining reference to IsTypeFunction across the project, including the other helpers, so the build doesn't break. Tests should pin the existing results. A size of 0 gives #NUM!, stdDev 0 gives #NUM!, alpha 0 or 1 gives #NUM!, a non-numeric string gives #VALUE!, and error inputs pass through unchanged. The normal outputs must not change, for example alpha 0.05, stdDev 2.